The main menu tests pass without proving much. The fullscreen toggle check never shows that the setting was saved. The MPC button hover check reads a texture width straight off the component, not what is on screen. I want both tests to check the visible outcome.

Right now the test toggles Fullscreen, clicks SettingsPanel/OK, and checks Player.I.Fullscreen in memory. But OnButtonOk_Clicked calls Player.Instance.Save() before it assigns the new Fullscreen value, so the stored profile is one step behind. I'll move the save after the assignment. Then the test can call PlayerProfile.I.Load() before the asserts, which proves the value survived a reload and not just a field write. The screen width should still be 1024 and the title should still show.

For the MPC button, the hover test asks MPCbutton for buttonMaterial.mainTexture.width. That passes even if nothing on screen uses the material. I'll have the menu builder give the Quad a MeshRenderer that shares buttonMaterial. The test can then assert that game.Show() lists "MPCButton/Quad: texture 64x32", so the scene dump has to list textures on renderers. That probably needs checking alongside the new animator and animation output there. The trophies test should click SettingsPanel/Decline, though the handler above OnButtonOk_Clicked also calls Player.Instance.Save() before hiding the panel.